The sprite batcher hard-codes parts of its vertex and index layout. It sizes the per-sprite index array with a literal 6 and tells GL.ColorPointer to read a literal 4 colour components. Meanwhile the vertex array, position pointer and texture-coordinate pointer already take their sizes from named layout values. If someone changes the sprite geometry or the colour format, these two spots silently fall out of sync and the renderer draws garbage. The buffer-upload calls also carry casts that add nothing. I want the layout described in one place and the upload calls cleaned up, with rendering unchanged.

Right now the batcher mixes two styles. `_Verts` is sized as `mNumSprites * _nrOfVerticesPerSprite`, and the vertex and texture pointers use `AlsBatcher.VertexPosCount` and `AlsBatcher.VertexTexCount`. But `_Indices` is sized as `mNumSprites * 6`, and `GL.ColorPointer` is passed a bare `4`. Those two literals describe the same layout as the named values, yet nothing ties them together. If the per-sprite index count or the colour component count ever changes, the index array or the colour stride goes wrong, and the compiler won't say a word.

The fix is to use the existing named values instead of the literals. `_Indices` should be sized with `_nrOfIndicesPerSprite`, and `GL.ColorPointer` should take `AlsBatcher.VertexColourCount`, matching its neighbours. This is a small, local change. I'm deliberately not reworking how the index data is built or uploaded. For example, I'm leaving alone the `_indexBuffer.Capacity () * 2` byte-size calculation with its uncertain comment. That is a separate question about short-versus-byte sizing and shouldn't ride along with a naming cleanup.

The other part is the `GL.BufferData` calls. Each one casts `OpenTK.Graphics.ES11.All.DynamicDraw` or `StaticDraw` to `(All)`, but those values are already of that enum type, so the cast is noise. I'll drop it in all three upload sites: the vertex buffer, the index buffer on first creation, and the index buffer re-upload when another batcher was last bound. The `(All)BufferTarget...` casts on the target arguments convert from a different enum, so they stay.

The main risk is that the named values might not actually equal the literals they replace. I need to confirm that `_nrOfIndicesPerSprite` is 6, which is probably true since a quad is two triangles. I also need to confirm that `AlsBatcher.VertexColourCount` is 4, which is probably true given the unsigned-byte RGBA colours and the `VertexSize` stride. If either differs, this stops being a pure refactor. It would change the index array length, which feeds `_indexBuffer` and the byte count uploaded, or it would change how colour is read from each vertex. I should also check that `VertexSize` and `VertexColourOffset` are consistent with the colour count I'm now referencing.

As a check, the batcher should render a known set of sprites identically before and after the change. A test should pin down that `_Indices.Length` equals `mNumSprites * _nrOfIndicesPerSprite`. It should also verify that the index data uploaded to the element array buffer has the same length and contents as before. Finally, it should confirm that the colour component count handed to the colour pointer matches the layout's declared colour count, so a future edit to one without the other fails loudly.